Generated warranty claim HTML documents have two problems. First, when a dealer has no logo configured, the document can show another dealer's logo, left over from an earlier request. Second, the additional field 2 value never shows up in the document. Its placeholder stays as literal text, because the replacement meant for it targets the row-display placeholder a second time. Each claim document should show only its own dealer's logo, or none, and should show its AddField2 value correctly.

Right now the controller fills the [Dealerlogo] placeholder from DealerLogoConfiguration.DealerLogoSrc. That value is assigned only when GetDealerLogoFileNameById returns a non-empty file name. It is probably static state shared across requests. So when a dealer has no logo, the value is never reset, and whatever an earlier request stored ends up in this dealer's claim document. I'll compute the source into a local variable that starts as string.Empty. I set it only when a logo exists and use that local for the replacement. I still assign DealerLogoConfiguration.DealerLogoSrc inside the same branch, because other code may read it. I haven't confirmed that, so I'm keeping the assignment. Resetting the shared value to empty would also work, but it would still leave a race between concurrent requests. The local avoids depending on shared state at all.

The second bug is a copy-paste slip. [AddField2Tr] is replaced with AddField2TrDisplay, and on the next line [AddField2Tr] is targeted again, this time with the HTML-encoded ClaimDetails.AddField2. By then the first call has already consumed that token, so the second call does nothing and [AddField2] is left in the output. The fix is to target [AddField2]. I should check that the template really uses that exact token name.

For tests, I'd generate a document for a dealer with a logo, then one for a dealer without a logo. The second should have an empty logo src, not the first dealer's URL. I'd also check that the AddField2 text appears encoded and that neither placeholder is left in the output.